The back-stage tests build their tray tools and the fully wired pin inline, through helpers that are private to that test class. A new set of tests for the later stages (scalpel cut, cream on stains) needs the same scene pieces. Those builders should be shared by every test class, so later-stage tests can set up a scene without copying the position-and-depth object builder, the tray tool, or the pin's many parts.

Right now BackStageTests has two private static helpers. At places an object at a full x, y, z position. TrayTool gives a tool a BoxCollider, a MeshRenderer, an Animator and a hidden "AfterPick" child. The pin setup is written out inline in a single test. It wires PinAfterPick, Pointer, WoundPart, a disabled-Animator WoundAnim, WoundStitchAnim, ToolParticle and an inactive Skin. The later-stage tests will probably need these too. Copying them would let the copies drift apart, so I'm moving At and TrayTool into the shared static Scene class as public members. I'm also pulling the pin wiring into a Pin(pointer, wound) builder there. Scene needs `using static Scenes` so that Obj and Add resolve the way they did inside the test class.

In the back-stage test, the inline wiring becomes a call to Pin(s.pointer, wound). The test still uses the picked child afterwards, so it reads it back from pin.PinAfterPick instead of getting it from the out parameter. The Bandage is still built through TrayTool and should behave as before. The builder has to keep the same order, names, positions (y -8, z 1) and active flags as the inline code, because the existing test's assertions may depend on them. The existing back-stage tests passing unchanged is the check that nothing moved. Nothing new needs a dedicated test.